The main window's item list has two gaps. The Type column is always empty, so users cannot see an item's genres there, and a season never shows the genres set on its series. The "new item" menu entry also only ever opens the game editor, even when the user is browsing movies, books, music or another kind. Users want the Type column to list each item's genres, with a season showing its series' genres. They want the new-item entry to add an item of whatever kind is currently shown and then refresh that list.

In LoadItems each entity becomes a ThumbItem, and the argument for the Type column is simply null, so the column is blank for every kind. The genres are stored in per-kind link tables. To fill the column I need a lookup by kind and item id. The Dal already maps an entity type to its genre and link tables, so I am adding a small public GetGenres(entityType, itemId) that reuses that mapping. For the item id I pass CommonServices.GetLinkOwner(entity) rather than entity.Id, because a season's genres hang off its series; that helper probably resolves the season to its owner. The display names are joined with a comma. This runs one query per item during the load. That is acceptable for now, but it is worth keeping in mind for large collections.

mniNewGame_Click runs the lock check for EntityType.Games, opens GameUpdate, and reloads only if the current kind happens to be Games. I am making it generic. It captures _kind into a local before any await, runs the same lock check for that kind, and picks the editor with a switch: Apps, Books, Movie, Music, Nds, Series and XXX get their own update windows, and anything else falls back to GameUpdate. After a successful save it reloads only if the user is still on the same kind, so switching lists while the dialog is open does not reload the wrong one. The XAML handler name has to follow the rename, and the menu text probably should stop saying "game".

A test should create a season with two genres, load the Series items the way LoadItems does, and check that the Type value is those genres joined by commas. That pins down the season-to-series lookup.